When the last activity on a session path lock ends, only one of the threads waiting on that lock wakes up. The others stay blocked even though the lock is gone. Every waiting thread should be woken when the count reaches zero, so none of them stalls indefinitely.

In End(), _activeCount is decremented. When it reaches zero, the lock is removed from the coordinator through RemovePathLock(this), and then Monitor.Pulse is called on _lockObj. Pulse wakes a single thread from the wait queue. Any other threads blocked on the same _lockObj, probably waiting for this path's activity to finish, are never signalled. Once this lock object is gone from the coordinator, nothing else is likely to pulse it, so those threads can hang. The fix is to call Monitor.PulseAll at that point and to update the comment, which currently says Pulse wakes only one thread.

I'm not chaining Pulse calls from each woken waiter. That would depend on every waiter cooperating. PulseAll is the plain signal for "the state everyone waits on has changed." The woken threads still have to recheck their condition after reacquiring the monitor, and the waiting side probably needs a look to confirm it loops on that check. A test should block several threads on one lock, end the last activity, and assert that all of them resume.